The georeferencing view's code-behind still names the old view model types, GeoreferenceGpsCaptureViewModel, GeoreferenceCoordinateEntryCardViewModel and GeoreferenceRecordPickerCardViewModel, in its property-change handlers. Those view models now go by shorter names. The view needs to follow the rename so it builds again and keeps updating the GPS dot, the preview pin and the record dot styles as before.

The view listens to three child view models. It reacts to the CurrentPosition change on the GPS capture model by updating the GPS dot. It reacts to PreviewPosition on the coordinate entry card by updating the preview pin, and to SelectedRecord on the record picker card by restyling the record dots. Each handler compares e.PropertyName against a nameof expression that is tied to the old type name. Those types are being renamed to GpsCaptureViewModel, CoordinateEntryViewModel and RecordPickerViewModel. Once that happens, the nameof references stop compiling.

I keep nameof rather than switching to string literals, because it keeps the compile-time link to the property. I only change the type qualifier. The property names CurrentPosition, PreviewPosition and SelectedRecord are assumed to stay the same on the renamed types, which is worth confirming. The behaviour stays the same: each match still calls Dispatcher.BeginInvoke with the same update method. I should still check the using directives for the new namespace, any field declarations or subscriptions of the old types elsewhere in this file, and the XAML DataContext references. A test, or a manual check, should confirm that changing each of the three properties still refreshes its map element.